The order-type code still refers to the old condition-set and multi-instrument types. Those types now live in the shared trading-orders namespace under new names, so this code must follow them. Otherwise it no longer builds, and portfolio instruments are not recognised correctly.

Today this class keeps its stop settings in a private `ConditionSet _stopSettings` field, exposed through the `StopSettings` property. For case 10076 it builds a new `ConditionSet` with `SecondIndex = Operation` and `ThirdIndex = 10033`. In the constructor path it skips the `OrderTypeMapper.GetOrderTypeId(Utils.ScriptsFolder)` mapping when `Instrument is MultiInstrument`. The stop-settings object and the portfolio instrument are now `Trading.Orders.OrderTemplate` and `Trading.Orders.PortfolioInstrument`. I retype the field, the property and the initializer, and change the type check to the new class. The rest of the logic stays as it is. I write the names fully qualified instead of adding a using directive, probably to avoid clashes with other `Trading` namespaces. Files under `App.*` need `global::` for the same reason.

The same swap has to happen wherever these types appear. That covers the modifier and time-in-force fields, the validation signatures, the route check for indexes, the combined session, the history series, and the local instrument store. I still need to check that `OrderTemplate` exposes `SecondIndex`, `ThirdIndex` and the other members set in the initializer. A test should confirm two things. A portfolio instrument keeps the default order type while any other instrument gets the mapped one. The 10076 path still builds stop settings from the current operation and time in force.